An artifact group with fewer than five parts cannot be created today, because building its data throws an out-of-range error while logging. Construction should work for a group of any size, and the log should still list the names of all the parts in that group.

Right now the ArtifactData constructor logs artifactParts[0] through artifactParts[4] by index, joined with spaces, before it assigns any fields. A list with fewer than five entries throws an index error there, so the object never gets built. A list with more than five builds fine, but the log silently leaves out the extra names. Nothing else in the constructor depends on the count; it only stores artifactGroup, artifactBonus and artifactParts. So the hard-coded indices are the whole problem, and the summary comment that calls the five-part minimum a requirement is documenting a bug.

Padding the indexed access with bounds checks would keep the odd fixed shape. Instead I'll map every part through GetName with ConvertAll and join the names with a single space, which gives the same output as before for exactly five parts. An empty list then logs an empty line instead of throwing. A null list would still throw, and I'm not changing that. I'll also rewrite the comment. A test should build groups with one, five and seven parts and check that each constructs and logs every name in order.